The HMI manager crashes on several ordinary inputs. Asking for the screen of a function id that has no registered view, or of an unknown panel id, throws a null-reference error instead of giving back null. Starting the same asynchronous action twice before it finishes throws a duplicate-key error. A late "finished" notification for an event nobody is waiting on any longer also throws. When one event carries messages for several panels, each panel's presenter receives every message, not just its own. All of these should be handled cleanly.

Several paths assume data is always there. In SetViewByFunctionId, GetRegisteredView can return null for an unregistered function id, and registerViewRsp.PanelId is then read anyway. RetreiveUseOfScreen reads screenData.MultiProcSupported without a null check, and CreateScreen reads screenData.Panel the same way. The unknown-panel path probably reaches CreateScreen with null too, though I still need to confirm that. I'll return null early when the registration is missing, and guard screenData in both places so "nothing known" comes back as null rather than an exception. That matches how GetPanel already answers for an unknown id.

For async actions, actionLaunchers.Add throws if an event name is already pending. I'll assign by indexer instead, so the latest launch wins. In OnEventAsyncExecuteActionFinished, the indexer lookup throws when the key is gone. That happens when a second completion for the same event arrives after the first one removed it. I'll use TryGetValue and return quietly. I'm not going to queue every launch per event, because the widget that launched it is the same control either way.

In the message dispatch loop, SetMessagesFromExternal gets the whole eventMessages array even though the loop is working on a single eventMessage for a single panel. Each presenter should receive only its own message, wrapped in a one-element array.

For tests, I'll check that an unknown function id and an unknown panel id both give null. I'll launch the same async event twice, once without an asynchronous service id, and check that nothing throws. I'll raise Device and Dialog messages together and assert that the Device presenter sees only "Device". The fake presenter should log every PanelId it receives, so that receiving extra messages shows up in the test.